Several members in this member-structure-data code use vague local variable names such as `list` and `obj`. Often more than one such `obj` appears in the same class, and each refers to a different kind of thing: the block logic object of the declaration in some places, the IECPL object of the core object in another. A reader has to trace each assignment to know what the variable holds. I want these locals renamed so each name says what it holds. This is a readability cleanup only, and behaviour must stay exactly the same.

The code has a few members that keep an intermediate value in a throwaway local. The method that walks up the parent chain collects `IStructureItem` instances into a local called `list` and returns it. The library-aware name getter reads `Declaration.BlockLogicObject` into `obj`, casts it to `IExpandoAttributeAccess` when `IsLibraryElement` is true, and otherwise falls back to `obj.Name`. The instance-DB method stores `CoreObjectOfBlock.GetIECPLObject()` in another `obj`, checks it for null and iterates its `InstanceDBs`. The context-info getter again reads `Declaration.BlockLogicObject` into `obj` and pulls the timestamps, library info, controller target, block type and IPI instance id from it.

Nothing here is functionally wrong. The trouble is that `obj` means two different things across these members. In two places it is the declaration's block logic object, and in one it is whatever `GetIECPLObject()` returns. The surrounding comments already do the work of saying what these things are, and the names should do that instead. `list` tells the reader nothing beyond its type, while the method's whole purpose is to gather structure items.

I am choosing names that mirror the source of each value: `blockLogicObject` for `Declaration.BlockLogicObject`, `iecplObject` for the `GetIECPLObject()` result, and `structureItems` for the collected list. I considered introducing a shared property or helper for `Declaration.BlockLogicObject`, since it is fetched twice. That would change when the value is read and widen the change beyond a rename, so I am leaving the access pattern alone. I also keep `var` where it is already used and the explicit `IIECPLObject` type where it is explicit, so the only thing that moves is the identifier.

The things I have to be careful about are scope and shadowing. Each rename is confined to a single method or property getter, and every use inside that body has to switch over. That includes the cast to `IExpandoAttributeAccess`, the null check before the `InstanceDBs` loop, and every property read in the context-info comparison and the `BlockContextInfo` constructor call. Missing one would either fail to compile or, worse, bind to a same-named field if one existed. I should check that no field or property called `blockLogicObject`, `iecplObject` or `structureItems` exists on the class, so the new locals do not silently hide a member. Renaming `obj` inside the instance-DB method is purely local, and the `db` loop variable stays as it is.

Control flow and semantics stay identical. The parent walk still adds an item only when `CreateStructureItem` returns non-null. The cast for library elements still throws if the object does not implement the interface, as the existing comment notes. The instance-DB method still returns an empty list rather than null when there is no IECPL object. The context-info cache is still rebuilt only when name, timestamp, version guid or firmware id differs. Nothing outside this file should need to change, because only locals are touched, though a quick search for reflection or string-based access to these names would not hurt.

For tests, no new behaviour needs pinning down. The existing coverage of structure-item collection, the customer type-part name for library elements versus plain block names, the instance-DB enumeration including the null-object case, and the context-info caching should all pass unchanged. If coverage of the null IECPL object path or the Guid.Empty fallback for non-library blocks is missing, that is worth adding as a guard, but a successful build plus the current suite is the real check here.